The dependency-property change callbacks in ParameterComboBoxControl name their cast local `m`. The name says nothing about what it holds, and it makes these static handlers harder to scan next to the instance fields they set, such as `_comboBox`, `_label`, `_unitLabel` and `_statusImage`. The sibling parameter controls are being tidied the same way, so the combo box control should follow. The local should get a descriptive name that matches the control type. Behaviour must stay exactly as it is: the same null and type checks, the same targets, and no new validation.

Each static property-changed handler in this control works the same way. It casts the `DependencyObject` to `ParameterComboBoxControl` with `as`. It checks that the result is not null and that `args.NewValue` is the expected boxed type, `double` or `Thickness`. Then it unboxes the value and writes it to one of the private child elements. The handlers cover min and max widths for the combo box, label and unit label, plus the combo box height, the four margins, and the status image width and height. All of them call the cast result `m`.

Nothing is broken here. What needs fixing is readability. A one-letter local in a static method stands out because the reader has to remember it is the control instance, not some model object. It also reads badly in lines like `m._comboBox.MinWidth`. The checkbox control is getting the same treatment, using the control type name in camel case (`parameterCheckBoxControl`). So I'll use `parameterComboBoxControl` here to keep the two controls consistent.

I could fold the handlers into a generic helper that takes a lambda selecting the target property. The repetition suggests it. But that changes structure, not just naming, and it would make these handlers differ from the sibling controls that are only being renamed. Pattern-matching declarations (`is ParameterComboBoxControl c`) would also shorten the code, but that too goes past a rename. I'm keeping every condition and assignment exactly as it is and changing only the identifier.

On edge cases, behaviour has to stay identical. The `as` cast still gives null for a foreign object, and the handler does nothing. The `is double` or `is Thickness` check still guards the unboxing cast. The existing comment on the first handler stays true: out-of-range numbers such as a negative width still pass the type check and reach the child element, which rejects them through its own validation. I'm not adding range checks, because that would be a behaviour change and not a rename. I also need to keep the parentheses and the `null != x` comparison order so the code style stays consistent.

As for other changes, the new name is local to each method, so nothing outside these handlers is affected. I should go through every handler in the file so that no `m` is left behind. It's easy to miss one among a dozen near-identical blocks. The checkbox control's handlers are being renamed alongside. Any other parameter controls with the same pattern probably deserve a look too, but that is separate work.

For tests, a rename needs no new behaviour to check. Existing tests, if any, should pass unchanged. If coverage is thin, a small test could set each dependency property on a `ParameterComboBoxControl` and check that the matching child element gets the value. That would pin down that no handler ended up pointing at the wrong field.